When the live room page is hidden for the first time, no leave/close message goes out for the presenter's room. That first hide is a real leave, because the live frame starts collapsed. The room's presence therefore stays open. Every hide, including the first, should close the room.

Today the page's visibility handler keeps a `bFirst` flag. On a hide it sends `RoomClose` for `vm.lPresenterUid`, `vm.lTid` and `vm.lSid` only when `bFirst` is already false. It then clears the flag, so the first hide never reports a leave. The guard probably assumed the first false value was only an initial state and not a real hide. In fact, because the live frame starts collapsed, the first hide already ends a visit. Anything that tracks presence, such as the heartbeat or deregistration, then never hears about that leave. I'll drop the flag entirely and send `RoomClose` on every hide, rather than trying to tell an initial collapse apart from a real one. The tool window keeps following visibility as it does now.

In the enum, `RoomClose` and `LEAVE_ROOM_SUCCEED` now share the `ZenterixLiveEvent_PlayLeave` value. This message should therefore reach the presence leave handling. That routing is worth confirming. A test should check that the first and every later false visibility each send exactly one `RoomClose` with the view model's ids. It should also check that the tool window is hidden on a hide and is not hidden when the page becomes visible.